The host's fight log tracks the avatar's actions but says nothing about the bow's arrows in hand. Scripted fights with the bow therefore cannot follow or check ammo being spent and regained. When the avatar wields a bow, the log should report its ammo count whenever that count changes.

The logger already follows avatar actions with a change-detection field. It starts at -1, and once a round is under way it writes "Avatar actions: N" whenever fight.avatar.actions.amount differs from the last value it logged. I'll treat ammo the same way. A new ammo field also starts at -1, so the first check in a round prints the starting count. I'll write "Avatar ammo: N" when fight.avatar.ammo.amount changes. I'll gate it on fight.avatar.weapon being a BowViewController. The other weapons probably don't spend ammo in a way worth logging, and an ammo line in their logs would only be noise that existing log-order assertions might trip over. That needs the BeastBreaker.Player.Weapons import.

It keeps the same guards as the actions block: the avatar must be non-null and round >= 0. A test should run a bow fight and assert the ammo lines in order: the initial count, then a drop after a shot, then any refill. It should also check that a sword fight logs no ammo line at all.